Wherever the report code reads the database object from a Crystal Reports client document's `DatabaseController` (`RCD` or `SRCD`), it wraps the result in an explicit cast to `DataDefModel.ISCRDatabase`. Some of these casts spell out the full `CrystalDecisions.ReportAppServer.DataDefModel` namespace. The casts add noise to already long methods and make it look as if a conversion is needed when none is. I'd like these reads to be plain, readable assignments and loops. What the code does (table-link handling, alias lookups, debug output) must not change.

Several methods take the database from `RCD.DatabaseController.Database` and assign it to a local `sycciDatabase` declared as `DataDefModel.ISCRDatabase`. Each time they cast it explicitly to that same interface. The same happens after verification, where the database is read again so alias lookups see the post-verify state. The two table-link removal loops do a parenthesised, fully qualified cast on `RCD.DatabaseController.Database` and `SRCD.DatabaseController.Database` just to reach `.TableLinks`. If `Database` is already typed as `ISCRDatabase`, these casts are no-ops. They clutter the code and suggest a runtime conversion that never happens.

My plan is to drop the cast at every one of these reads and leave everything else alone. The declarations keep their explicit `DataDefModel.ISCRDatabase` type, so later uses of `sycciDatabase` compile the same way. The line that then casts `sycciDatabase` to the concrete `DataDefModel.Database` class, producing `crDatabase`, is a real downcast and has to stay. Removing the interface cast does not change what object reaches it. I won't switch the locals to `var`. The explicit type documents what the rest of each method relies on, and it keeps the two re-read assignments, which write into the already declared variable, consistent with the declarations. I also keep the re-read after verification as a fresh fetch from the controller rather than reusing the earlier reference. The comment there explains why the post-verify state matters.

The whole change rests on `DatabaseController.Database` being declared as `ISCRDatabase` in the RAS assembly the project references. I'm fairly sure it is, and the compiler will confirm it: if the property returned a broader type, the assignments without a cast would fail to build. So a clean build is the first check. The foreach loops over `TableLinks` keep their explicitly typed `DataDefModel.TableLink` iteration variable, so element handling there is unchanged.

No other code has to change. For tests, I want to confirm the links these loops already remove are still removed, meaning links whose source or target alias matches a name in the removal list, compared case-insensitively. I also want the post-verify alias lookups to keep finding the moved tables, and the debug line to keep reporting the table-link count. An existing report run through the table-change paths in both the first and second methods, with output compared before and after, should show no difference.